The targeting manager's logic is split across several partial class files, but the state each file works with is not declared alongside the code that uses it. The core file's Awake wires up a repeating timer, loops, gates and comparisons whose fields cannot be found by reading that file. I want each part of the targeting manager to declare the fields its own logic uses, so each file can be read and changed without searching the others. Behaviour, inspector-visible settings and their defaults must stay exactly as they are.

GameplayTargetingManager is a partial class of uScriptLogic spread over several files. The core file's Awake subscribes uScriptAct_RepeatTimedEvent_Output_1 to the Output event of logic_uScriptAct_RepeatTimedEvent_uScriptAct_RepeatTimedEvent_1, and the rest of that file probably drives list add/remove nodes, the do-loops, the game-object for-loops, the three-way sequential gate and the string comparisons that route incoming signals. None of those fields is declared in this file today, so whoever reads it has to go looking elsewhere. The sibling partial files for closest-target selection, layer-mask handling, angle checks and line-of-sight or sweep tests have the same gap.

The fix I'm taking is to have each partial file open with the declarations its own relays use. In this file that means the public TargetingCycleInterval with its 0.5f default, the event name and signal strings for the numbered event nodes, the Vector2 event data for node 217, the "RadialCheck" string local, and the node instances: the two AddToListGameObject and two RemoveFromListGameObject nodes, AddTwoInts, ModulusInt, SetInt, RepeatTimedEvent, the two CompareString nodes, the two DoLoop nodes, the three ForLoopGameObject nodes and the SequentialGate3Way. The other partial files get the same treatment for their own nodes and locals, for example the layer masks and the "ClosestTarget" and "SetTargetingLayerMask" strings, or the Vector3 locals and "SetTargetableRoot" and "SetTargetingRoot" strings. I'm not adding a separate state class or wrapping anything in properties. That would mean rewriting every relay method that touches these fields, and plain fields keep the relay code unchanged.

The part that needs the most care is removing the old declarations. C# rejects a member declared twice across the parts of a partial class, so every field I move has to be taken out of wherever it currently lives. Each one must also end up in exactly one file, even when two files seem to use it. Where a field like a ForLoopGameObject or CompareString node appears in several files, I'll check that the numeric suffixes really differ and that no suffix is claimed by two files.

TargetingCycleInterval needs particular attention because it is public and Unity serializes it by name. Moving it keeps the name and type, so values already set in scenes and prefabs should survive, provided the name stays exactly the same. The 0.5f default matters only for new components, and I'm keeping it unchanged. The same goes for the initial values of the string locals such as "RadialCheck", since the CompareString nodes probably match incoming event names against them.

C# does not specify the order in which field initializers from different partial files run. That would matter only if one initializer read another field. Here every initializer is a literal, a default, a Vector constructor with literal arguments, or a parameterless constructor for a node, so the order has no effect. The Awake event wiring still runs after all field initialization.

For verification, the project must compile with no duplicate-member errors. An existing scene instance should keep its inspector value for the cycle interval, and the repeat-timer path should still fire the targeting cycle at that interval. A quick check that the radial, closest-target and line-of-sight signals still reach their handlers would confirm that no field lost its initial string value in the move.